The customer category dialog no longer lines up with the shared text-display styles, organisation types and edit modes that the other customer screens, such as the downstream dealer and voucher editors, now use. Its second category type still says "project", but categories are meant to apply to downstream dealers. Copy-new should keep working as before. The dialog should use the same level, discount-style and numeric styles as the other editors, with expiry years still limited to 0–50.

Right now the NewCategory constructor styles Level with InvertText. Agio uses Discount. ScoreAgio, ScoreConvertAgio and Rebate use Percent, and ExpiryYear uses Numeric with a 0–50 range. The Type radio group offers Customer and Project. The copy branch checks PellelorFormEditType.Copy. The sibling editors now use Text50 for titles, Agio for ratio fields, Number for counts and CopyNew for copy mode. This dialog names the older members, so it falls out of step with those shared definitions.

I plan to map each field onto its counterpart. Level becomes Text50. All four rate fields (Agio, ScoreAgio, ScoreConvertAgio, Rebate) move to Agio, because they are all discount or ratio values, just like Ratio in the promotion editor. ExpiryYear becomes Number and keeps the 0–50 bounds, where 0 still means never expires. The second radio item becomes PellelorOrganType.DownDealer. The copy check becomes CopyNew, and the branch body stays as it is: it still clears Id so CreateUpdate stores a new record and still resets the default and upgrade/downgrade flags.

One edge case is the load path. It keeps `Type.SelectedIndex = _Category.Type == Customer ? 0 : 1`, so any category that is not Customer lands on index 1, which will now mean DownDealer. I should probably check how existing records with the old second type value are stored. A test should open an existing category and confirm the radio index. It should copy one and confirm it saves as a new record with the flags cleared. It should also confirm that ExpiryYear still rejects values above 50.